Summoned units created by skills behave wrongly, or fail with a parse error, on devices whose system locale uses a comma as the decimal separator. The born delay, fight delay and owner attack addition come from data-table strings like "0.5". They should be read the same way on every device, whatever the locale.

When a skill creates an actor, the setup code builds m_creatBySkillParam from behaviorParaData. It reads BornDelayTime from m_Param3, FightDelayTime from m_Param4 and OwnerAttAddition from m_Param6, each with a bare float.Parse. That call uses the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or, depending on group-separator handling, comes out as a different number. The data is authored with a period as the decimal separator, so the parse has to be culture-invariant.

I'll pass CultureInfo.InvariantCulture to those three calls and add the System.Globalization using. I'm not changing the thread's global culture, because that would affect UI formatting elsewhere. HeroID uses int.Parse on a plain integer and is probably fine as is. Other float.Parse calls in the project likely have the same problem and still need a look. A test should run this setup under a comma-decimal culture with "0.5" and check that it yields 0.5.